The relation-deduction record type is published as `Model3RDeduction`, which reads like a typo next to every other `Model3D…` type. Callers using `CivilMeasure.Deductions` or the relation adjustment entries have to spell it that way. I want it to be `Model3DDeduction` everywhere. In the volume-subtraction code, several locals are also named in ways that hide what they hold; the scale factors especially look like a plan area and a length. Quantities, thresholds and message text must not change. This is purely about making the code honest to read and search.

Today the relation engine records each volume subtraction as a `Model3RDeduction` in `Model3DRelationAdjustment.Entries`. The same type flows into `CivilMeasure.Deductions`, into the local list built in `CivilRelations`, and out of `OpeningDeduction`. All its neighbours are `Model3DRelationSubject`, `Model3DRelationAdjustment`, `Model3DRelationResult` and `Model3DRelationEngine`, so the lone "3R" is almost certainly a slip. It makes the type hard to find when searching for the `Model3D` family.

Inside the pairing loop, the host's and guest's plots are held in `hostBrowPlot` and `guestBrowPlot`. I can't tell what "Brow" is meant to convey, and nothing else in the method uses that word. The values are just the plot picked for the host and for the guest once `bHostsA` has decided which side hosts. I'll call them `hostPlot` and `guestPlot` and pass those into `volumeSubs` and `Apply`.

The worse naming is in the volume subtraction itself. `guestPlanArea` is `guestScale * guestScale`, and `guestLength` is `guestScale` cubed. Neither is an area or a length; both are scale factors. The square is applied to the overlap area before it is compared against `MinOverlapAreaSquareMeter` (with the 1e-12 tolerance), and to `fwCut` in the formwork note. The cube is applied to `volCut` in the `Applied` message. The surrounding comment already says "volume by Scale cubed and formwork by Scale squared". Naming them `guestAreaScale` and `guestVolumeScale` makes each use site match that comment. A reader checking units then no longer has to wonder why a "length" multiplies a volume. I keep them as locals rather than folding the expressions inline, because the area scale is used more than once.

I'm doing a straight rename rather than adding an alias or an obsolete shim for the old type name. The type is a plain data holder. Every reference I know of is in this file and in `CivilRelations`/`CivilMeasure`, which I'm updating together: the `Deductions` property type and initializer, the local `deductions` list, the `opening` variable, and `OpeningDeduction`'s return type and constructor call. Keeping a second name around would preserve the confusion I'm trying to remove. I still need a look at whether anything serializes this type by its name or refers to it through reflection, reports, or tests. If so, those spots change too, or the output shape gets checked. Property names (`Effect`, `HostKind`, `HostCode`, `Citation`, `Volume`, `Formwork`) stay as they are, so member-based serialization should be unaffected.

Behaviourally nothing moves. The same values are multiplied in the same places. The threshold comparison keeps its `<=` and epsilon. The Chinese message strings are untouched. Entries still store unscaled volume and formwork. The ordering of deferred volume subtractions versus immediately applied rules is untouched too. The risk is only a missed reference, which the compiler will catch for the type and locals.

For tests, the existing ones should pass unchanged apart from any that name the type. It's still worth pinning the units the new names promise. Give the guest a scale other than 1 and assert three things: the overlap-area threshold is compared against area times the square, the `Applied` text shows volume times the cube and formwork times the square, and the recorded entry keeps the unscaled figures.